VariableProcessor cannot be used where code expects a plain selector, service or structure container, even though it behaves as one. The new consumer-side variable wrapper and related callers need to reach it through those general contracts. The class should declare them, and names that are ambiguous across namespaces should resolve without clashes.

Today VariableProcessor derives from BaseService and lists IHierarchyLiteralPriorities, IVariableProcessorBaseSelector, IEventListener, IStateDomWriter and IStateDomReader. The wrapper being introduced, VariableBase, keeps an IVariableProcessorBaseSelector and returns it from getProcessor() as an IVariableProcessor. Other code probably needs to treat the processor as a generic ISelector, IService or IStructureContainer. I add those three to the declared interface list. This is cheaper than adding adapters or casts at every call site. The base class and the existing members probably already provide what these interfaces require, but that still needs checking. Any method that is missing or has the wrong visibility will fail to compile. The selector base is doing something similar, making initializeState public, for the same reason.

The file imports several namespaces that each define ISelection, EventTypes, Level or Selection. Once the new interfaces are in scope, these short names could become ambiguous. I pin each one with a using alias: ISelection from consumer.selector.selection, EventTypes and Selection from bics.dataaccess base constants, and Level from application.message. This matches the aliasing of ISelection, EventTypes and Level used in the selector file. A test should check that a VariableProcessor instance can be assigned to ISelector, IService and IStructureContainer. It should also check that the existing variable submit and state read/write behaviour does not change.